The copy constructors in the BTab wrapper and its sibling wrappers allocate and register native memory before they check whether the source argument is null. A null argument therefore throws with an owned block still mapped, and only the finalizer frees it. The vtable setup also has a flaw: the initialized flag goes up before the tables are filled, so a racing thread could install an incomplete table. Both should be fixed so that failed construction leaves nothing behind and vtable setup is published only once complete.

In the BTab copy constructor, `__Instance` is allocated with `Marshal.AllocHGlobal`, marked owned, and recorded through `__RecordNativeToManagedMapping` before the `ReferenceEquals(_0, null)` check. If `_0` is null, the ArgumentNullException leaves a registered, owned block behind. I'll move the null check and the `__1 = _0.__Instance` read ahead of the allocation, so the throw happens before anything is allocated or mapped. The allocation stays where it is relative to `cctor_2` and `SetupVTables`. The same reordering applies to BSize, BPoint, BShape, BPicture, TextRun and TextRunArray.

In `SetupVTables`, the code sets `initialized = true` at the top of the `if (!initialized)` block, before `VTables.Tables` and `VTables.Methods[0]` exist. A thread that reads the flag outside the lock probably sees it as true and uses half-built tables. I'll set the flag as the last statement of the block, after the 29-slot `Methods[0]` array is created. That is simpler than adding more locking. Tests should check that a null argument throws without adding a mapping, and that concurrent first construction never sees null tables.